The receiver-control screens reach the device at a single network address that is written directly into the code in many places. Each place checks that the device answers before it sends a command and keeps waiting until it does. A device on any other address therefore cannot be used without editing and rebuilding the program. On top of that, a unit moved to a new address leaves every screen frozen while it waits for a reply that never comes. The device address should be set in the application's configuration, and every reachability check on every receiver screen should use that one configured value.

Each receiver handler in this file follows the same pattern before it talks to the device. It waits 10 ms and sends one ping inside a try/catch. It then loops for as long as DonenCevap.Status is not IPStatus.Success, sleeping 10 ms and pinging again each time. Only after that does it re-enable tabPage2 and set the cursor back to the default. Every one of these ping_at.Send calls passes the same literal address string. The copies are spread across both the initial attempt and the retry loop in several handlers. The other receiver partial files repeat the pattern.

The problem is not in the waiting logic. It is that the target address is fixed at compile time and duplicated many times. If the device has a different address, nothing in the running program can point the checks at it. The loop then spins and the UI never gets tabPage2 back. The real need is one place where the address is defined, which an installer or user can change without touching the code.

The project already uses the Properties.Settings mechanism. I plan to add a string setting named cihaz_ip and have every ping call read Properties.Settings.Default.cihaz_ip. I considered a private constant on Form1, since the handlers all live in that partial class, but it would still need a rebuild for each site. A helper method that wraps the whole try/ping/retry sequence is tempting, given how many near-identical copies exist. It would also change control flow and exception handling in every handler at once. For now I want a focused substitution that keeps each handler's behaviour the same apart from where the address comes from. The setting's default value should be the address used today, so existing installs keep working.

There are edge cases to think about. The setting is read on every Send, so an in-memory change to the setting applies to the next ping without a restart. An empty or malformed value is a concern. The first Send sits inside a try, but the Send calls inside the while loops do not. An exception thrown there would probably escape the handler. And if the first Send throws, DonenCevap may be null or stale when the loop condition reads it. The value will need validation wherever it is edited. A wrong but well-formed address still leaves the loop waiting with no way out. That is how things behave today as well, and it is worth following up separately.

Other files have to change in step. The other receiver handler files contain the same literal in their ping calls and need the same substitution. Some of those partial files seem to redeclare Form1 fields such as DonenCevap and ping_at. Those declarations probably have to be cleaned up so that each field is declared once across the partial class. The settings definition and the app configuration also need the new entry. After the edit I will search the whole project for any remaining hard-coded copy of the address.

A test should confirm three things. With cihaz_ip set to a reachable address, each receiver handler pings that address, leaves the wait loop and re-enables tabPage2. With the setting changed to a different address, the pings go to the new one. No ping call in the project targets a fixed literal any more. A check that the default value matches the previous address would guard against breaking existing deployments.